Facebook data is being read wrongly in two places. Albums whose "count" comes back as a numeric type other than int are dropped from the album list instead of showing their photo count. The user's picture URL is wrong when Facebook sends "picture" as a nested object rather than a plain string. We get a dictionary's string form instead of the image address. Both should work with either response shape, so albums and profile pictures show up reliably.

In LoadAlbums each album's "count" goes through a hard (int) unbox of the value from Helpers.ReturnHashtableValue. Per the doc comment, a count that arrives as some other numeric type throws and that entry is skipped. The JSON parser probably gives numbers as long or double, so good albums get lost. A direct unbox is too strict. System.Convert.ToInt32 accepts any IConvertible numeric, and the default of 0 still converts cleanly. I also need to update the doc comment so it stops describing the skip. One open point: a non-numeric string or a value outside int range would still throw inside Convert, so it would be skipped the same way it is now.

For the picture, the code calls ToString() on dataToFB["picture"]. That only works when the value is a plain URL string. The newer shape nests it as picture → data → url. When the value is a Hashtable I'll read "data" and then "url", defaulting to an empty table and an empty string so a partial object gives an empty URL instead of throwing. Any other type falls back to the current ToString() path. The existing replacement of escaped slashes still runs on either result. Tests should cover: a count given as long and as double; a picture as a plain string; a picture as a nested object; and a nested object missing "data" or "url".